Other test classes, for save/load and for AI waves, need to begin from a game that has actually started from the lobby. Today, pressing the lobby's Start Game button and waiting for the game to begin can only be done inside the new-game test's private flow. Those tests need that step without copying the reflection call and the wait.

Right now PlayANewGameFromTheLobbyInThisProgram does this step inline. It takes the non-public instance method HandleClick_StartGame on LobbyPlayer by reflection and invokes it on LobbyPlayer.Instance. Then it runs frames until Game.Instance.CurrentMultiStageProcess is MultiStageProcessType.None, with a limit of 100. The save/load test and the wave test both want to open the lobby, start the game and then work on the running world. Copying the reflection string and the wait condition into each class would let them drift apart. So I'm moving that step into an internal static helper next to OpenTheLobby and RunFramesUntil, which the other classes already call.

The helper reads Game.Instance itself rather than taking the game as a parameter. The existing call site then becomes a single call that behaves the same as before, with the same condition and the same frame limit. The wait is for the multi-stage process to finish, so anything the callers do after the call runs on a game that has fully started. The existing new-game test is the regression check here, since its assertions about the first AI's difficulty and colour after the start should still pass. The new callers then check that units exist after the start.